Process path sections come out wrong in two ways. Points placed at a given length along a wire land in the wrong spot whenever an edge's parameter range does not start at zero. Separately, the tangent/side evaluation and the other-side base plate normal lookup report failure even when they succeed. Callers then drop valid results. Both should give correct positions and honest success values.

When I walk the wire to find the point at a length, I convert the remaining length on the current edge into a fraction num2, in both the reversed and forward branches. Then I compute the parameter as (range.End − range.Start) × num2. That is only a span-relative offset. GetPointAtParameter expects an absolute parameter, so for any edge whose GetParameterRange start is not zero, the point shifts or falls outside the edge. The fix is to add range.Start in both branches, a plain linear interpolation. I keep the length-to-parameter mapping linear as it is now. Tests should use an edge with a nonzero range start, in both orientations, and check that the point at a given length lies on the edge at the expected spot. Fractions 0 and 1 should return the endpoints.

The other two problems are flags that never get set. In the method that calls GetPathVectorAtTestPoint, the success branch sets LastPathTangent and ProcessSide but never sets retVal. The caller probably sees false even though the work was done. Likewise, when nBaseNormalOtherSide is accepted, NormalOtherSide and BasePlateNormalSide2Valid are set but retValue is not. I set each flag inside its success branch. Callers may have worked around the always-false results, so I still need to check them. Tests should assert true returns alongside the populated state.